The image-processing startup code stores whether the "noformat" query parameter is absent in a variable named `hasNoFormatParam`, so the name says the opposite of what the value holds. Conditions like `!hasNoFormatParam` read backwards and invite bugs. Rename it so the name matches its meaning, with no change in behaviour.

In the image request handler, `hasNoFormatParam` is set to the negation of `Request.Query.ContainsKey("noformat")`. It is true when the parameter is missing. The code then checks `!hasNoFormatParam` to drop the format command and `hasNoFormatParam` to allow WebP conversion. Both conditions are correct, but each reads as the reverse of what it does. Anyone who later "fixes" the apparent inversion would break the noformat behaviour.

I could flip the value to match the current name and invert both checks. That touches the logic for no reason. Instead I'll keep the expression and rename the variable to `allowFormatConversion`, which describes what a true value means. The WebP branch then reads naturally, and `!allowFormatConversion` clearly means "keep the original format." Only this method uses the local, so nothing else needs updating. A test should check that a request with `noformat` loses its format command and gets no WebP conversion. Without it, a browser that accepts WebP still gets WebP, and backoffice-referred requests are still left unconverted.